Several small faults in the updater form need fixing. If the user cancels at the branding prompt after pressing Start for uPnP detection, the button stays disabled and reads Stop, so detection can't be started again. A log line whose bracketed time can't be parsed is written with the date 01/01/0001 instead of the current time. The font helper ignores the family it is asked for. Registry keys used to save settings are never closed, and a log file is left open if a write fails. Each should behave as its name and comments say.

The uPnP button is the one users see first. The click handler sets the caption to stopUpnpDetection through Invoke. The comment there says that if StartUpnpDetection was cancelled at the branding prompt, UpdateControls resets the button because detection is not running. But StartUpnpDetection only calls UpdateControls and SetDeviceAbortButton(true) on the branch that actually starts. On the cancel branch nothing calls it, so the button stays disabled and captioned Stop. I will add an else branch that queues UpdateControls with BeginInvoke rather than calling it directly. A direct call would run before the click handling finishes, and then the Stop caption would overwrite the reset. I will reword the click-handler comment to say the reset comes from that queued call. How the queued call is ordered against the Invoke that sets Stop depends on which thread the handler runs on, so I still need to check it on a real cancel.

ProgressReport lets a message start with "[yyyy-MM-dd H:mm:ss]" to supply its own time. It discards the result of DateTime.TryParseExact, so when parsing fails the out parameter leaves timeStamp at DateTime.MinValue and the log gets a nonsense date. The doc comment even records this. I will test the return value and set timeStamp to DateTime.Now on failure, so a badly formed prefix falls back to a local time, and I will correct the comment to match. A missing ']' still makes the Substring length negative and throws, as the existing comment warns. I am not changing that here.

The log write opens the file with File.AppendText and closes it at the end. If WriteLine throws, the surrounding catch swallows the error and the writer is never closed, so the next append to the same file can fail. I will wrap the writer in a using block so it is disposed on every path. The explicit Close inside can stay, because disposing a closed StreamWriter does nothing. The per-report open, append and close pattern is unchanged, so logs still survive an abrupt exit.

SetFamilyFont takes a fontFamily argument but builds the new Font with a hard-coded "Segoe UI", and its comment admits the value is not applied. I will pass fontFamily through and keep size, style, unit and charset as before. The Equals test compares a Font to a string, so it is always false and the branch always runs. That part stays as it is. Callers that pass a family other than Segoe UI will now see their fonts change, so their arguments need a look.

When settings are saved, the nested registry keys software, company and updater are opened but never closed. I will close each one at the end of the block that uses it, innermost first. That way the handles are released when saving succeeds, instead of waiting for finalization. Elsewhere the UPnP finder setup now logs its failure instead of swallowing it, and a checkbox moves on the designer. Neither needs anything from this file.

Tests should cover these cases. After cancelling at the branding prompt, the button is enabled and reads Start again. A message like "dev1: [not a date] ok" is logged with a time close to now rather than the minimum date. A valid prefix still sets the logged time. SetFamilyFont applies the family it is given. Repeated reports to the same key keep appending, even after a write has failed.